The configuration database property handlers report the same failure under different error codes depending on which handler hits it. A missing property, an exception during read, write or delete, and an unimplemented overload (long dbId, SelectAllRows) each appear under two or three unrelated codes across the service and network-element handlers. Callers that inspect the returned MethodResult cannot react reliably without knowing which handler they called. Each of these three situations should produce one consistent code in every handler, while return values and log output stay as they are, so callers can handle failures uniformly.

In this ServiceIntPropertyHandler (ulong values), the int-dbId Read adds a DBMethodResult with NO_ROWS_RETURNED when the property is missing, logs, and returns 0. Its catch block uses EXCEPTION_IN_READ_PROPERTY. Write and Delete catch blocks use EXCEPTION_IN_WRITE_PROPERTY and EXCEPTION_IN_DELETE_PROPERTY. The long-dbId Read, Write and Delete overloads and SelectAllRows add FUNCTION_NOT_IMPLEMENTED. Sibling handlers describe the same situations differently. The network-element int handler uses COULD_NOT_FIND_PARAMETER and a bare EXCEPTION. Another service int handler uses DatabaseValueNotDbConform, DatabaseError and DatabaseNonExistingFunction. A caller checking for "property not found" would have to list every variant.

The cause is that each handler picked its codes on its own. The fix is to settle on one code per situation. A missing property gets propertyNotFound. Any caught exception gets generalExceptionInMethod. An overload the handler does not support gets PropertyHandlerNotImplemented. The operation-specific exception codes seem attractive because they say whether a read, write or delete failed. That information is already in the second argument, such as "ServiceIntPropertyHandler::write", and in the exception text, so a single exception code loses nothing callers need. Keeping the per-operation codes would also leave the handlers that only ever used EXCEPTION or DatabaseError out of step, so I collapse them.

I only swap the first constructor argument. The remaining arguments stay identical: propDescr and dbId for not-found, the method label plus message and inner exception for exceptions. The Logging.Write calls, their tracers and levels, and the return values (0 here, -1 or null in the siblings) stay untouched. Callers keep getting the same data and the same sentinels; only the code changes. Whether the same MethodResult also carries other information (for example whether valid is set on each path) is not something I change here.

Beyond this file, the same substitution applies to the string-list service handler, the network-element int handler and the other service int handler, and probably to further handlers following the same pattern. I need to search the project for every remaining use of NO_ROWS_RETURNED, COULD_NOT_FIND_PARAMETER, DatabaseValueNotDbConform, the EXCEPTION_IN_* codes, EXCEPTION, DatabaseError, FUNCTION_NOT_IMPLEMENTED and DatabaseNonExistingFunction. I also need to check whether any caller compares against them. Such callers would silently stop matching and must move to the new codes. Whether the old enum members can then be removed, or are still used outside the property handlers, needs a look. I also need to confirm that the three target codes exist in DBErrorCode with those exact names.

There is one edge I want to watch. The string-list write has a non-exception branch for "property already exists" that currently reports an exception code. Moving it to generalExceptionInMethod keeps it consistent with its old meaning, but its classification should be reviewed separately rather than hidden by this cleanup. The long-dbId overloads differ in what they set. Read sets valid to false, Write and Delete just report. I leave that as is.

Tests should check, for each handler, the following. A lookup of an absent property yields exactly one propertyNotFound entry carrying propDescr and dbId, with the usual sentinel return. An exception forced during read, write and delete yields generalExceptionInMethod with the matching method label. Every long-dbId overload and SelectAllRows yields PropertyHandlerNotImplemented, with Read leaving valid false and returning its sentinel, and SelectAllRows returning null.